The length converter turns some unit names into the wrong number of millimetres. For example, "1 ft + 1 yard + 1 mil" does not come out as 304.8 + 914.4 + 0.0254. Every unit name it accepts should convert at its own correct rate, so typed lengths are trustworthy.

The rates live in inputUnitRates, a plain positional double array. It is probably matched by index to a parallel list of unit names, so a rate only means something through its position. The current values read 1, 25.4, 304.8, 25.4, 304.8, 914.4, 10, 1000, 1e-3. Some slots carry another unit's factor. There is no 0.0254 for a mil and no 1609344 for a mile. A lone 10 also sits where that list probably expects a different unit. So the entries have drifted out of step with the names. I should check the names array itself before reordering anything.

I'm keeping the parallel-array shape. Turning it into a name-to-rate map would be sturdier, but it touches the parser's lookup, and fixing the values is the real need. The repeated 25.4 and 304.8 are probably aliases (in/inch, ft/foot) and should stay. The test should pin distinct units in one expression: ft, yard and mil summed to 304.8 + 914.4 + 0.0254. The existing "1 in + 3 mm" and unknown-unit ("parsec") cases should keep passing.